Running the migration that adds the Valore column to ModelliControlloMasterCheck fails on databases that already hold master-check models, because the new column is NOT NULL with no value for those rows. Existing rows should end up holding an empty Maybe so the migration applies cleanly.

Right now Up adds MostraNonVerificabile with defaultValue false, which fills existing rows. Valore is then added as a jsonb column of type Maybe<ModelloValoreControlloMasterCheck> with no nullable argument, so it is probably NOT NULL, and it has no default. On a populated table PostgreSQL has nothing to put in the new column and rejects the ALTER. The same pattern is being fixed across the other Maybe-typed jsonb migrations.

I won't make the column nullable. The model stores absence as a serialized empty Maybe, not SQL null. A typed C# defaultValue would depend on how the type mapping serializes Maybe. So I'll use defaultValueSql with jsonb_build_object(), which is what the sibling migrations use. I still need to confirm that the Maybe converter reads {} as empty rather than failing. A test should apply the migration to a table with existing rows and check two things: Valore comes back as {}, and it loads as an empty Maybe.